Sentinel values in the nav occupancy grid are written as bare literals (-2000000000 for water, -2000000001 for snow walls, -2000000002 for rock) across many sim files. This is easy to mistype and hard to read. They should have one shared, named definition so every check and write agrees.

In the unit AI tick, a comment explains that -2000000000 in nav.occ marks a water cell. The code then compares w.nav.occ[ci] against the literal -2000000000L before handing the unit to w.ice.on_water, skipping its order when that returns true. Knockback, line-building commands, the thornwick resource-node range check and the ice system compare against or write that same literal. Snow walls and avalanches use -2000000001, and relief uses -2000000002. Nothing ties these values together, so one mistyped digit would silently break water or ice handling. Comments have to restate the magic number to make the code readable.

I'll name these values as constants on NavGrid (WATER, SNOW, ROCK) and replace every use across these files in one pass, updating the comments to refer to the names. Thornwick's range check keeps the same bounds, now written against NavGrid.WATER. Behaviour shouldn't change, so a test should confirm that a unit on a water cell with ice still skips its order, and that cells blocked by snow still reopen.